When the grid panel has no grids, or none is active, the Add New Grid command is disabled, so users cannot create a first grid even though adding does not depend on the active grid. Separately, when a handler cancels a title change, the grid should end up with its old title. As things stand, it only keeps whatever title it had when the event was raised. Both should behave as users expect.

Right now `AddNewGridCommand_CanExecute` sets `e.CanExecute` only when `ActiveGridControl != null` and `OnCommandExecuting(AddNewGridCommand)` returns true. Adding never reads the active grid, so the check only blocks cases with no active grid, such as the empty panel, which is exactly when adding matters most. I'm dropping the active-grid condition and keeping the `OnCommandExecuting` call, so handlers can still disable Add by setting Cancel on every CanExecute query. Rename, Clone and Remove keep their null guard because their Executed handlers read `ActiveGridControl` without checking it. The comment on Rename says "like the other commands", which stops being true, so I'm rewording it to name Clone and Remove.

For the title: after raising the event, the code assigns `args.NewTitle` when not cancelled and otherwise does nothing. It probably relies on the grid's title being untouched at that point. That may not hold if the title already carries the edited value, or if a handler writes to the grid directly. Assigning `args.OldTitle` in the cancel branch makes the outcome explicit either way. The comment needs to say the grid gets its old title back.

Tests should cover these cases: Add reports CanExecute true with no grids and no active grid. A Cancel set in a CommandExecuting handler still disables Add. Rename, Clone and Remove stay disabled with no active grid. A cancelled title change leaves the grid showing `OldTitle`, and an uncancelled one applies any `NewTitle` a handler substituted.